In DateRangeHelpers, DayStart, WeekStart and NextDay each copy their argument into a local called `now` and then pass that local on. The name suggests the current time is being read, which is misleading. These wrappers should hand their input straight through, so the code reads clearly and keeps the same results.

Each of the three wrappers does the same thing. It takes a DateTime, stores it in a local named `now`, and forwards that local to TruncateToDay, StartOfWeek or StartOfNextDay. DateTime is a value type, so the copy changes nothing. The real cost is the name: a reader could think the method ignores `dt` and uses the clock, or that it was meant to. I'll pass `dt` directly and drop the local. I'm not folding the wrappers into their targets or renaming them, because other callers probably rely on these names and that is a bigger change than this cleanup needs.

The behaviour should be identical for every input, including DateTime.MinValue and MaxValue and values of any Kind. Overflow handling, if any, stays inside the helpers these methods call. Nothing else needs to change. Existing tests should still pass. A small test could pin each wrapper to its helper for a fixed date, so that any later drift is caught.